The FTP session class and the types it works with carry short names that mean nothing: the session interfaces, the module host, the timeout tracker, the login and state holders, and the closed-event argument type. Their members are just as opaque. Reading how a session reports its user, state, activity and channels, or why some channel operations throw, means jumping to each definition to guess its role. I want these types and members to have descriptive names that say what they are, with no change in behaviour, so the session code can be read and maintained directly.

FtpSession implements three interfaces plus IDisposable, and every member it implements for them has an unclear short name. The constructor takes a host whose settings come from a property named ahvhw. It builds a session state, a login holder and a timeout tracker whose types are just as unclear. Their members read like tazyn, htdij, lgwgj, wplbq, ikamw and zxufd. The code behaves correctly. The only problem is that nobody can tell from a call like sessionState.tazyn that it means "closing or closed", or from timeouts.zxufd that it ends a data transfer's timing.

I'm giving each one a name that matches what the code and its doc comments already say it does. The server-session interface becomes IServerSession, with User, State, StartTime, LastActivity, Id, RemoteEndPoint, LocalEndPoint, ClientName, Session, GetChannels and Close. The channel-info interface becomes IChannelInfo, with Name, StartTime, BytesReceived, BytesSent and Subsystem. The outgoing-channel interface becomes IOutgoingChannel, with IsClosing, Id, Send, SendData, AdjustWindow, Close and SendEof. The host becomes FtpModuleHost with a Settings property. The helpers become FtpSessionState (TrySetState, IsClosingOrClosed, State), LoginState (User) and TimeoutTracker (LastActivity, EndTransfer). The event argument type becomes ValueEventArgs. krzml.kdedu becomes KnownTypeFilter.SessionType.

A rename only works if it is complete. The interfaces are shared, so every implementer and caller has to move with them. SocketTunnel is one: it holds an IOutgoingChannel, implements the subsystem interface that becomes ISubsystem, and exposes the same closed event. The other partial part of FtpSession declares the fields for the host, timeouts, login, state, user context and closed handler, so it changes too. The OnTimeout comment mentions sessionState.tazyn, so I'm updating it to the new name so it doesn't go stale. The ISubsystem members in SocketTunnel (vuvpo, lveak, umneh and others) probably stay as they are for now. The same goes for myaob, iynlj.lhuii and hcvwl. Renaming everything in one pass would make the change harder to review, so I'm keeping it to the session-facing surface.

There are a few spots to be careful with. FtpSession has a public Id that implicitly satisfies IServerSession.Id, and it also explicitly implements IOutgoingChannel.Id. IServerSession and IChannelInfo both declare StartTime. These stay apart only because the second ones remain explicit implementations, so I must not turn them into public members. Close exists on IServerSession with no parameters and on IOutgoingChannel with an int?. Both are explicit, and only the first delegates to Dispose. The constructor assigns ClientName and BindSession assigns Session, so those setters have to keep their names in step with the interface. Nothing about the state checks changes: IsClosing still compares State with FtpState.Closing, and OnTimeout still returns early when IsClosingOrClosed is set.

I'm keeping the compare-and-swap add and remove loops on the Closed event exactly as they are and changing only the generic argument. That logic avoids locks on purpose, and rewriting it as a field-like event would be a behaviour change hidden inside a rename. The same goes for the NotSupportedException bodies on the outgoing-channel methods.

A test should show that behaviour is identical. A session listing still reports the logged-in user, state, start time and last activity through IServerSession. GetChannels returns an array holding the session itself. Its Subsystem is null. Each stream operation on the session's IOutgoingChannel still throws NotSupportedException. Closed fires once with the closing error. Starting a session that has already been closed still throws "Session was already closed."